Some of the Android Bluetooth wrapper's device-list code is hard to read because its local variables and one parameter have vague names like `check`, `checkPair`, `item1`, `item2` and `isAllow`. Someone maintaining duplicate removal, the device-found handler or the firmware-update status call has to trace the logic to learn what each flag or loop variable means. I want these names to say what they hold, so the code reads on its own. Behaviour must not change: the same devices are listed, removed and reported, and callers of the firmware-status method keep working without edits.

In `RemoveDuplicateDevices`, the outer loop walks `PairedDevicesList` as `item1` and the inner loop walks `DevicesFoundList` as `item2`. When the MAC addresses match, it sets `check` and stores the match in `checkPair`, then breaks. After the inner loop, if `check` is set and the found list still contains `checkPair`, it removes that entry and resets the flag. The device-found handler uses a second `check` to mean "this MAC is already in `DevicesFoundList`". `SetFirmwareUpdateStatus` takes `isAllow`, which is grammatically off. The same name meaning two different things, plus bare `item1`/`item2`, is what makes this code slow to follow.

This is a rename only. I'll use `pairedDevice`/`foundDevice` for the loops, `isDuplicate`/`duplicate` for the flag and matched entry, `isListed` in the found handler, and `isAllowed` for the parameter. I'm deliberately not restructuring the loops. It is tempting, because removing from `DevicesFoundList` happens outside the inner `foreach` and the code could be tidier with a LINQ filter. But a rewrite would mix behavioural risk into what should be a readability change. The break-then-remove order also keeps collection mutation outside the enumeration, and I want that preserved exactly.

Renaming the parameter of a public method matters only if some caller passes it as a named argument, such as `isAllow:`. I need to search the project for that before changing it. Positional calls and the `DynamicInvoke` argument order are unaffected. The existing comments still describe the logic correctly, so they stay. For tests, the same behaviour should hold before and after. A found device whose MAC matches a paired device is removed from the found list. A repeated found event for a listed MAC does not add it again. Devices with a null name or a bonded state are skipped. `SetFirmwareUpdateStatus` forwards both arguments to the delegate unchanged.